The inverter import, which reads the inverter text file into a list of inverter records, still calls the old conversion helper for its yes/no columns and an unqualified serialise call for its output. Other import routines in the same module now use the shared boolean parser and the serialiser in Galnelio.Helper.XML. The inverter import should follow the same helpers so the module builds cleanly and parses the same way. Its flag columns (hybrid, outdoor installation, emergency power, integrated storage) must keep their current defaults. The list must still be written as XML and binary, both to the analysis path and beside the source file.

Today the inverter import parses four yes/no columns with ToBool. Column 7 is the hybrid flag, column 35 is outdoor installation, column 84 is emergency power capability and column 85 is integrated storage. The defaults are False, True, False and False. Hybrid, emergency power and storage are only parsed when the cell is non-empty, and the last two also need enough columns (85 and 86). Otherwise those three fall back to False. Outdoor installation is always parsed. At the end the list goes through an unqualified Serialize four times: XML and binary to AnalyseObjectPfad, then XML and binary to the folder of the opened file.

ModPVscout is a partial module spread over several files, and those files are moving to one set of helpers. ToBooleanOrDefault becomes ToBoolean. SerialisiereObjekt becomes Galnelio.Helper.XML.Serialize. g_MainGUI becomes g_dlgMain. This routine still uses ToBool and a bare Serialize. Those names probably no longer resolve, or an unqualified Serialize could bind to some other overload in the merged module. I switch the four parses to ToBoolean with the same defaults, and fully qualify the serialiser as the storage import does. I could keep a small ToBool wrapper or add an Imports alias instead. But a wrapper keeps a second parser alive, and the explicit qualification matches the other callers and leaves nothing to resolve.

The emptiness and column-count guards stay exactly as they are, so rows with missing cells still get False. One thing still needs a look: whether ToBoolean accepts the same spellings the catalogue uses for true and false. Otherwise a value that parsed before might now silently take the default. The arguments in the Serialize calls (path, list, type, overwrite False) follow the order the other callers use. The second target is fi.Directory.FullName & "", which has no trailing separator. The price import was just changed to a path that includes the separator, so I should check how Galnelio.Helper.XML.Serialize treats a bare folder path. I am not changing that target here.

A test should import a small inverter file with rows that have set, empty and missing flag cells. It should check Hybrid, Aussenaufstellung, Notstromfaehig and SpeicherIntegriert against the expected values and defaults. It should also confirm that both XML and binary outputs appear in the analysis path and next to the source file.